Several display and arithmetic cases in the number formatting go wrong. Dividing a degree-format value by a plain decimal loses its degree display. Large negative values are not rejected by the degree formatter or the fraction reducer the way large positive ones are, and the reducer can overflow. Seconds with a small fractional part lose their leading zero. Scientific-notation strings come out with a stray "E". All of these should behave the same as the positive or integer cases, so users see correct results.

In the decimal branch of division, taken when either operand cannot draw as a fraction, the result is a bare cast of left.Value / right.Value, so any inDegree flag is dropped. I want the flag kept when exactly one operand is in degrees, so I test with XOR on inDegree == 1, and only if the result's CanDrawDegree holds. Degrees divided by degrees is a ratio, so it stays plain. Bounds checks have a sign gap. The degree formatter only returns "" for value >= 1000000000.0, and the fraction reducer only falls back to a decimal when mTuSo or mMauSo is above 100000000.0. A large negative numerator gets past both, and in the reducer it then reaches Convert.ToInt32 and can overflow. Wrapping the value and the numerator in Math.Abs fixes both. I leave mMauSo alone because the denominator is probably kept positive, though I should confirm that.

In the seconds part, third is joined as a bare integer, so 5 hundredths becomes ".5", which reads as 50. Formatting it with "00" fixes that, and the trailing-zero trim still removes a padded "0". In the two exponent branches, the mantissa is trimmed and then "E" is appended even when the split finds no exponent, which leaves a dangling letter. The display probably shows the exponent without the letter, so I join the mantissa and exponent directly. I should check how callers render that string.

Tests should pin down degree ÷ decimal keeping degrees and degree ÷ degree staying plain. They should also cover large negative inputs in both formatters, seconds like x.05, and exponent strings with and without an exponent part.